When the app is matched second, after another player who was already waiting, the game board's province info panel shows the wrong wall. It reports the first player's wall level instead of the app user's own, so an opponent's upgrade (for example to steel) appears as if it were ours. The panel should always show the local player's own wall type, whichever seat the app holds. The board's player name should likewise be the app user's. This matters because players decide on defence from this panel, and seeing the rival's wall misleads them.

Today, when GameBoardPage fills the province info panel, it reads the wall type from _currentGame.Player1 and falls back to Wooden when that is null. That is only correct when the local player is Player1. When the app joins a queue where a rival is already waiting, the server makes the rival Player1 and the app Player2. In that case InfoProvWall shows the rival's wall. The page already knows which side it is on through _myFaction, so the fix is to choose Player1 or Player2 by that faction, keeping the Wooden fallback when the chosen profile is null and the plain fallback label for a type missing from GameDataRegistry. I'll update the comment to say "the local player's profile" rather than Player1.

Nearby, the name/gold header already null-guards names with ?. but dereferences opponent.Gold and me.Gold directly. If either profile is missing, as can happen early for the seat-two player, that throws, so I'll guard those with ?. and a default of 0. In the reconnect handler, the green confirmation fades out after its 2-second delay. But a new outage can start during that delay, and the fade would then hide its warning. I'll return early when _disconnectCts is set again.

The test should pin down the seat-two case. A guest rival calls FindMatchAsync first, then the app enters battle, and the test asserts the rival is game.Player1. The board must show PlayerNameLabel with the app's own truncated name from GameState.CurrentPlayer. Then the test marks the rival's wall as Steel on the server, passes the rival's turn so it's the app's turn, and waits for the camera intro to finish. Touching the Player2 capital must then show the Wooden wall name, not Steel.